Photo and browser flows in the Android app pass bare numbers such as 100, 101, 102, 103, 200 and 300 as request codes. The same numbers have to match in the dialog adapters, in the permission checking service, and in the activity's result and permission callbacks. Nothing ties them together except comments that repeat the numbers. A typo or a new flow that reuses a number would silently send a result to the wrong handler. Each code should have a single named definition that every site refers to, so the pairing is visible and kept in step by the compiler.

Today the activity's OnActivityResult branches on literal request codes. 100 and 101 handle the profile (cover) photo from the camera and from a file. 102 and 103 add fundraising gallery images from the camera and from a file. 200 and 300 handle the browser returning from a fundraising or charity donation. OnRequestPermissionsResult switches on 100/102 to reopen the camera chooser and on 101/103 to reopen the file chooser. The adapters pass the same literals to PermissionCheckingService.CheckPermission and to StartActivityForResult. CheckPermission picks camera plus storage when the code is 100 or 102 and read-storage otherwise. Comments in the adapters and the service exist mainly to remind readers that these numbers must agree across files.

I want one enum, IntentRequestCode, with a member for each flow, and every site to use it. I considered a static class of int constants, which would avoid the cast. An enum groups the codes as one concept, though, and makes a duplicate value easy to spot. Casting to int at each call is a small cost. Because an enum cast to int is a constant expression, the switch case labels in OnRequestPermissionsResult still compile. If two of the four photo members ever share a value, the duplicate case labels fail the build, which is a useful guard.

Other places have to change with this one. The two photo dialog handlers in the adapters need updating, and so do the CheckPermission condition and the doc comments that name the numbers. The comments should describe the role of each code rather than the literal value. I still need to find wherever the browser activities are started with 200 and 300 and switch those to RequestBrowserForFundraisingDonation and RequestBrowserForCharityDonation. Otherwise a mismatch in the member values would break the donation callbacks. Keeping the member values equal to the old numbers is probably simplest, because behaviour then stays identical even if some caller is missed. Every code must also stay within the range Android accepts for request codes.

The permission fallback in CheckPermission is a branch to watch. Any code that is not one of the two camera members gets read-storage only, so a future camera flow must be added to that condition. A test should pin down that each adapter option starts its activity with the same code the activity's result branch expects. It should also check that CheckPermission requests camera and write-storage for both camera members and read-storage for both chooser members. Finally, the permission callback should reopen the camera chooser for the camera codes and the file chooser for the chooser codes.